The tax distribution panel has two problems. If a player types a value into the coin input that is not a valid integer, such as one too large to fit or a lone minus sign, the input handler throws and the panel stops responding. Separately, when the remaining tax pool is smaller than one add step, pressing add replaces the person's current allocation with the remainder, so coins they already had are lost. Both should behave sensibly.

The input handler checks for empty text and then calls int.Parse on the InputField text three separate times. Any text that is not a valid integer makes Parse throw. I will read the text once and use int.TryParse. When parsing fails I treat text that starts with "-" as negative, which falls into the existing below-zero branch. Anything else I treat as int.MaxValue, which should land in the existing else branch because it exceeds what is left. I want to reuse those branches rather than add a new rejection path, so invalid input gets the same correction the valid cases already get. I should check that `inputValue - taxNumNow` cannot overflow when inputValue is int.MaxValue. It should be fine as long as taxNumNow is not negative, which the guards suggest.

In the add handler, the branch where TaxNumLast is positive but below PerAdd assigns TaxNumLast to taxNumNow. It should add TaxNumLast on top, as the full-step case presumably does with PerAdd. Tests should cover a huge number, a bare "-", and an add while the pool holds less than PerAdd and the person already has coins.